The script host lets a test "click" any public method, even when every button that does it is greyed out, so tests can pick a locked stage that a player never could. That hides real bugs and lets tests pass on impossible paths. A click on a button that is off should do nothing and say so. Tests also fake swipes on the stages panel by poking the scroll content directly. There should be a script command that drags the panel by some pixels like a finger would. The panel's page and position should appear in the scene dump.

Today `click` looks up the component by name, finds the method by reflection and invokes it with the arguments converted, reporting only a missing component or a wrong method or argument count. It never looks at the button that would trigger the call. The scene dump already knows which button maps to which command through `Scenes.clicks` and prints "button on/off", so the interactable state is at hand. The engine just ignores it when a script clicks.

To fix this, I rebuild the command string the same way the dump shows it: component, method and arguments joined by spaces. Then I collect every button whose recorded click equals that string. I refuse only when there is at least one such button and all of them are off. If one command is wired to several buttons, any enabled one is enough. A command wired to no button at all, like a helper method a test calls directly, still goes through as before. Entries with a null click simply never match. The refusal prints the first button's object name with ": button off, nothing done". Tests can assert that exact text, for example "Stage 2: button off, nothing done" for a locked stage. After a click I also advance one frame at 1/60 s, probably so that whatever the tap starts gets a frame, the way a real tap would.

For swiping I considered keeping the pattern of clicking `beginDrag` and `endDrag` and moving the content from the test. That spreads one gesture over three steps and skips the frame that runs in between. A dedicated `drag` command takes a pixel count parsed with the invariant culture. It finds the `ScrollManager` and refuses with "can't drag now" if there is none, its object is inactive, or the component is disabled. Otherwise it begins the drag, shifts the content's x by the pixels, draws one frame and ends the drag. Because of that frame, the content can settle slightly off the exact target. The swipe test should therefore check a range near -2000 and page 3 rather than an exact value.

The dump gains a line for an enabled `ScrollManager`, showing its current page and its rounded content x.

Other tests have to follow. Any test that chose a stage beyond the first unlocked one now gets refused. So those tests should set `LEVEL_NO` high enough first, for stages 3, 5, 12 and 45. One level test that read `LEVEL_NO` back as 1 will now read the value it set. The menu test should pin the refusal message on a locked stage button. The swipe test should move to `drag -720` and keep its later checks after the wait.